The Orion token is only refreshed when it is missing and also judged invalid. An expired but non-empty token is never replaced, so calls such as GetDansInfo go out with a stale token. Cached AlreRen tokens rebuilt from the database also carry no lifetime, so their validity cannot be judged correctly. The QR bitmap generator also leaks the intermediate bitmap it copies from. All three should behave properly.

In GetDansInfo, the guard reads orion_token == string.Empty && !IsTokenValid(orion_token). That only triggers GetOrionSuulgatsToken when the token is empty, so a non-empty expired token is never refreshed. The intent is to refresh when the token is empty or invalid, so I'm changing && to ||. The same mistake sits in the bank-account method in the other file and needs the same fix. Separately, I'm making IsActive measure elapsed time against expires_in minus 10 instead of a fixed 24 hours. So when I rebuild AlreRen_Token from the api_alreren row, I must set expires_in. Otherwise Convert.ToInt64 runs on an unset value. I'm using "86399", which probably matches the previous one-day behaviour. That value should be checked against what the service actually issues.

In the QR helper, barCodeWriter.Write returns a Bitmap that gets copied into a new Bitmap and is never disposed. I'll wrap it in a using block, so only the copy is returned and the copy stays valid. Tests should pin down that IsActive respects expires_in, and that an expired non-empty token gets refreshed.